The account pages need to check a database or account name before using it: whether it starts with a digit, and whether it holds a character such names may not hold. The answers must match the account tray's existing checks, so the pages and the tray never disagree about a name.

This class in the CarpaClient namespace already offers static helpers that the account pages call. One nearby answers whether any page besides the main page is open, the same check month-end closing makes on PageManager.MDIForms. It has nothing yet for validating a database name. The account tray's CarpaClient.Tray.TrayAppUtilsClient already has IsNumber and DCheckInputName. If the pages wrote their own versions, the two copies could drift on which characters are refused, so I plan two thin wrappers, IsNumber and CheckInputName, that only pass their argument through. The doc comments say what each returns and name the tray method it mirrors.

Null or empty text goes to the tray unchanged, so however the tray handles it carries over. A test should check that each wrapper returns the same result as its tray method for a name starting with a digit, a name with a forbidden character, and a plain valid name. Callers still need a look to switch over to these helpers.